The event raised when the player wins a map is named for what the screen does next (loading another level) rather than for what happened. It should be named as an outcome, like Defeat, so the game's win and loss events read as a matched pair.

Right now the screen's OnGameEvent shows `_loading` and hides `_mapInterface` when it gets either GameEventType.NextLevel or GameEventType.Defeat. The later branch that rebuilds the map then creates `new MapModel(model.Level + 1)` only for NextLevel. Defeat and Generate rebuild the same level, and the comment says Test always loads level 9. The behaviour is fine, but NextLevel names a consequence while Defeat names a result, so whoever raises the event has to know what the screen does with it. I'm renaming the value to Victory and switching both checks here to it.

I could keep NextLevel and add Victory as an alias, but that leaves two names for one event, so I'd rather rename it outright. The enum definition and every place that raises or handles this event need updating too. The nearby comment that still says NextLevel probably needs a look as well. A test should check three things. Victory advances the level by exactly one. Defeat rebuilds the current level. The loading view appears for both.